The alliance trade test does not exercise the path a player takes. It sets up the alliance, the membership and a level-1 marketplace straight in the server state, reboots the game, and then opens the send-resources window by calling a method on the kingdom tile details window. Because of this, a broken marketplace build, a broken alliance join, or broken wiring of the alliance menu's Trade entry can all go unnoticed. The test should drive the real UI from building the marketplace to sending the resources. It should also confirm the march goes to the ally's coordinates.

Today TradeSendsResourcesToAnAlly gets the neighbour at (2, 0) through Neighbour. Under the server lock it builds an alliance with NewAlliance, adds both ids to Members, sets both AllianceIds, and puts a marketplace Bld into Me.Buildings[20]. It then calls InitGame, opens the kingdom, taps the neighbour's tile and calls ShowSendResourcesWindow directly. The part that reaches the trade march is real. Everything before it skips the client. The alliance tests are also changing so that every job starts from the HUD's alliance button, and this test should follow the same pattern.

I want each precondition to come through the same route a player uses. First the marketplace. I click Tile 2's collider, pick marketplace under Construct Building, and press the build button on the building requirements header. Then I wait, up to 5, for Game.Instance.hasMarketplaceBuilding. Next the alliance. AllianceTests.Create fills the create form in the join window, so I make it internal and call it. The ally joins as a separate Device through city.allianceHandler.join. That is a real server request, not edits to its member lists. The one thing I still set by hand is the ally's position, Me.X + 2 and Me.Y, under the lock, so the march has a known destination. Then I click the HUD's Alliance Button and menuHolderGrid/Trade. The marketplace grid should list a row whose nameLabel is the ally's name, and I click that row's button.

Since the window is now opened through the marketplace row, I check more than that it is active. The uiSendResources dump must show the destinationInfo line with the localized SendingResourceTo prefix and the ally's name, which proves the row passed the right target. The send goes through a click on uiSendResources/startMarchButton instead of UICamera.Notify. The march payload keeps the check that resource 1 is above zero. It also asserts finishCoordinateX/Y equal the ally's X and Y. I read them as doubles and cast, since the JSON numbers may not come back as ints. The trade report on the ally's side stays as the final check.

For this to work, the scene setup has to wire the Alliance Button, the profile menu's Trade entry, the marketplace member list with named rows, and the startMarchButton so that Boot.Run can find them by path. The timing waits after each click matter too, because the server round trips for join and build must land before the next step.